A layout whose Container element is self-closing builds the wrong tree: controls declared after the empty container get nested inside it instead of staying siblings at the parent level. An empty Container should stay empty, and every following element should keep its declared parent.

When ParseDtmUserInterfaceLayout meets a Container start element, it adds the new controlContainer to its parent. It then always recurses with LayoutXmlElement.Container, so the recursion returns only at the matching Container end tag. A self-closing element such as `<gui:Container ... />` has no end tag. For it, XmlReader reports IsEmptyElement instead. The recursive call therefore keeps reading the siblings that follow, and it adds them to the empty container. It then probably runs on until some other end element ends the loop. That is why a later DisplayArea ends up as a child of the spacer.

The smallest fix is to check layoutReader.IsEmptyElement right after the container is added. When it is true, I skip the recursion and leave the reader where it is, so the outer loop goes on to the next sibling. I could instead teach the recursive call to detect this case, but an empty element has no children, so there is nothing to parse. Other elements that can be self-closing may need a similar look. A test should load a layout with a self-closing Spacer container followed by a DisplayArea control and assert that both have the root panel as their Parent. The test helper needs a way to pass raw layout XML to InitializeUserInterface.